The name importer fails partway through a normal import. After reading a short CSV with only some columns ticked, choosing Select None throws an error, because it tries to uncheck rows in column lists that were never filled. Transferring the checked rows as new players also crashes before any player is written, so nothing reaches the player file. Select None should clear only the columns that were actually read, and Transfer should write the chosen rows as new players with their unused rating slots blank. Importing rookies from a short CSV such as ROOKIES.CSV is a basic job and should work from start to finish.

Two handlers in frmNameImporter break on an ordinary import. mnuSelectNone_Click loops J from 0 to List1.Items.Count - 1 and calls SetItemChecked(J, False) on List1 through List9 without any condition. A column list only holds items if its checkbox was ticked when the CSV was read. With a short CSV that reads uniform, last name, first name, position, birth and NFL team but leaves Injury unticked, List9 is empty, and SetItemChecked(0, False) on it throws an out-of-range error. The Select All handler is described as guarding each list by its column checkbox. Select None should match it.

My fix is to keep List1 unguarded, since it drives the loop, and wrap each of the other lists in a check of its column box. That gives chkFirstName for List2, chkPosition for List3, chkLastName for List4, chkNFL for List5, chkUniform for List6, chkBirth for List7, chkPosition again for List8, and chkInjury for List9. I am copying these pairings from how the lists are filled and from Select All. I still need to confirm that List8 is really filled under chkPosition. If Select All guards it with a different box, Select None should use that box too. Another option is to test each list's own Items.Count. That is sturdier, but it would stop Select None from mirroring Select All, and a mismatch between the two is what I want to avoid. I'm leaving a short comment that points to Select All.

The transfer crash comes from the block that fills a blank Player record. Indices 2 through 12 of RatingA to RatingE are set with CType(" ", Short). With Option Strict Off this compiles, but at run time converting a single space to Short fails with an invalid cast. So the first checked row stops the transfer before anything is written. Index 0 of the same arrays is already set to 0 just above. I'll set indices 2 to 12 to 0 as well, which is the only sensible blank value for a Short. The string fields that follow, such as KRRating, KRLetter and KRLong, take " " legitimately and stay as they are.

There are edge cases. If List1 is empty, the Select None loop does nothing. That's fine, and it is also the case after the importer refuses to read without a season. If the user changes column checkboxes after reading, the guard follows the current state of the boxes, not what was actually read. Select All has the same weakness, so I'm accepting it here rather than adding per-list tracking. Rating index 1 isn't set in this block. I won't change it without checking the layout of the rating arrays.

Some neighbouring work in Form1 matters to this flow. It reads the first player record when the file opens, so the arrays in Player are sized before screens build on it. It also maps cboLeague entries to the records behind them, so unnamed league slots are skipped. Those changes are separate from this form, but the end-to-end test depends on them.

The test should open the importer from Form1 with uniform, last, first, position, birth and NFL ticked and injury left off. It should first try a read with no season and check for the message "Input the season into the season text box.". Then it sets 2008, reads ROOKIES.CSV and expects three rows. It runs Select All, then Select None, which must not throw. It then checks rows 0 and 2 and transfers. After that it asserts that the new records are Allen (Chris, QB, 23, CHI, status A) and Carver, that the player file now holds exactly 230 records, and that all five league records now hold season 2008.